The NDS grid column definitions choose cell editors from a mix of names that describe widgets rather than data: TextEdit for plain text and money columns, DateEdit for dates, and StringProperty for the read-only columns filled through dialogs. This is inconsistent with how other grid settings describe cells, and it makes every new column a guess about which editor to pick. Every NDS column should instead use one editor kind named for text values and one named for dates. Nothing a user sees should change: the same columns stay editable or read-only, with the same alignment.

Each column in this section is built as a B2BigGridBandColumn with a cell description that sets Type, IsReadOnly, Alignment and EditorTypeEnum. Today EditorTypeEnum takes one of three values. Text and Money columns use CellEditorTypeEnum.TextEdit. Date columns use DateEdit. The three read-only columns that are filled through the "100/110", "120" and "130" dialogs use StringProperty. The other NDS part files follow the same pattern, and some of them already use CellTypeEnum.String and CellTypeEnum.DateTime as the cell type while still choosing TextEdit or DateEdit as the editor.

The problem is the naming. Editor values are named after widgets, and cell types are named after data. I want the editor to say only what kind of value it edits. So every TextEdit becomes String, every DateEdit becomes DateTime, and StringProperty becomes String too. That gives two editor kinds across the NDS sections, matching the value names already used for cell types elsewhere. I will leave Type, IsReadOnly and Alignment exactly as they are. In this file that includes the left-aligned dates and money columns the comments call out, and the Text, Date and Money cell types.

One option is to keep the old editor names and add aliases. I don't want that, because it keeps both vocabularies alive, and new code would keep picking the old names. The cleaner path is to replace the names at every call site in all the NDS part files together, since the files are all built the same way. The part I need to think about most is StringProperty. Those three columns are read-only in the grid and edited through dialogs, and StringProperty might have carried behaviour that the controller or grid renderer looks for, such as showing a dialog button. Before folding it into String, I still need to check the code that reads EditorTypeEnum. If the dialog is opened based on the editor value, it should probably key off the column code or another property instead. Otherwise those columns would quietly lose their edit path.

Money and Decimal columns are another edge case. They were edited with TextEdit and will now use String, so they stay text-entered, which is the same behaviour as before. The rename only holds if whatever maps editor values to actual editors treats String the way it treated TextEdit, and DateTime the way it treated DateEdit. I also need to look for any serialized layouts or saved settings that store the editor value by name or number. If the underlying enum values are renumbered or removed, those stored values could no longer match.

The other NDS part files need the same substitution, and any other place that references the old members has to move as well: the grid factory, editor mapping and helpers. If the old members are dropped from the enum, the compiler will find the remaining uses for me. If they are kept for now, I should search for them by hand so none are left behind.

For tests, I would build each NDS grid definition and check three things. Every column's editor is either String or DateTime. Date-typed columns get DateTime, and nothing else does. Each column's read-only flag and alignment match what they were before. A separate check should confirm that the dialog-filled columns 100/110, 120 and 130 still open their dialogs, since that is the behaviour most likely to depend on the value being retired.